The store's preview planes cannot be told apart by name, so a menu test cannot check which plane the store is showing after Next_player or Previous_player. Each store plane should be findable as StorePlane followed by its zero-based index, matching the gameplay planes.

Right now the scene setup fills store.players through the Objs helper with the base name "StorePlane" and the Planes count. Its naming does not give me what the new store test needs. That test looks up "StorePlane0" and "StorePlane1" by name and expects them to line up with the gameplay "Plane0" and "Plane1" the level loads. I still need to check what names Objs actually produces, whether repeated names, another suffix style or one-based numbers, and whether anything else depends on that.

Rather than change Objs, which other callers may rely on, I build the array here. Enumerable.Range(0, Planes) calls Obj once per index with "StorePlane" + i under menu.store_obj.transform, still inactive. The array stays in index order, so store.players[i] is the object named StorePlane{i}, and the count is still Planes. The test should pin down that after one Next_player only StorePlane1 is active and StorePlane0 is not. After buying, selecting a level and loading it, Plane1 should be the active, enabled plane.